The login analytics events are mislabeled. A login through the remembered user is reported as AccountPortal, and a password login is reported as Password. Both flows should report the auth types the analytics side uses for them, UserId and EmailPass, so that login success and failure metrics can be split correctly by method.

In the remembered-user login path, the code waits for loginTask to complete. On success it calls SendLoginSucceededAsync with AuthType.AccountPortal and loginTask.Result. In the catch, after LogRememberedUserLoginFailure, it calls SendLoginFailedAsync with AuthType.AccountPortal too. That label is probably a leftover from another flow. This path logs in a remembered user by firebaseUid, so the right label is AuthType.UserId. The PasswordScreen has the same mismatch and reports AuthType.Password where it should report EmailPass.

The fix is just to swap the enum values at both call sites in each screen, the success call and the failure call. Both must change, or the success and failure counts end up under different auth types. The enum change is probably made elsewhere, and other call sites that still use the old names need a look. A test should check that a remembered-user success and a remembered-user failure both send UserId, and that password logins send EmailPass.